In GetPowerups, the local list that collects the indices of bought powerups is named `powerupsEn`. The abbreviation is cryptic. It should get a clear, descriptive name so the method reads plainly, and its behaviour should stay exactly as it is.

GetPowerups walks the powerups array. For each entry it reads the StoreItem component and checks whether its state equals StoreItemState.BOUGHT. If it does, it logs the index and adds it to a list. At the end it logs that list and returns it. The list is called `powerupsEn`, and it is unclear whether "En" means enabled, English or something else. Readers have to work it out from context.

I am renaming it to `enabledPowerups` everywhere it appears in this method, including the Debug.Log call and the return. The variable is local, so nothing outside the method depends on its name, and the returned values and their order stay the same. I am not changing the loop, the BOUGHT check or the logging. Any other renames in the same pass should probably be checked separately. A test only needs to confirm that the method still returns the indices of bought items, in array order.